Some multi-part text replies from the printer are joined with the host's line ending, which is CRLF on Windows and LF on Linux or macOS. This happens in three places. The same client therefore returns different bytes depending on the OS, and the check that decides whether a reply carried real content or only a line break depends on the platform too. These joined replies should always use CRLF, so the text and the loop behaviour are identical everywhere, including when the test suite runs against the demo server on non-Windows machines.

In three nearly identical blocks, the code takes the reply data and splits it on zero bytes. It re-encodes each piece, trimmed in two blocks and left as is in the third, and appends Environment.NewLine after every piece except the first. It then writes the result back into Response.DATA with a trailing 0x00. The loop breaks out once result.PlainText is anything other than Environment.NewLine. A reply that yields only a bare line break is probably treated as "nothing yet", and the loop goes round again.

The cause is simply Environment.NewLine. It is "\r\n" only on Windows, so on other hosts the separator becomes "\n" and callers get different text from the same printer reply. I want a fixed "\r\n" literal in both the join and the comparison, in all three blocks. The two must change together. If I change only the join, the comparison on a non-Windows host never matches and the loop always breaks after the first reply. If I change only the comparison, the same mismatch happens the other way round. I considered a shared constant, but the three blocks already repeat the literal pattern, so inline literals keep this change narrow. I leave the trimming difference in the third block as it is, because it is unrelated.

Other code that splits or compares these replies using Environment.NewLine probably needs a look, because it would now see CRLF on every OS. A test against the demo server should check that a reply with several zero-separated parts comes back joined with "\r\n" on any host. It should also check that a reply which reduces to just "\r\n" keeps the loop going, while any other text ends it.